Level 6, the glove-design level, has no test coverage, and the shared end-of-level check does not allow for the map starting over after the last level. The suite should confirm a few things. The saved ring choice shows the right ring. Swaying the arms grows the glove until the hand and tools take over. Each bottom-panel tab shapes, draws on, textures or decorates the glove, and each row's first item clears its tab's work. Finishing the level gives the reward and returns the map with the next level wrapped back to the start. Without this, regressions in the final level go unnoticed.

Each level test ends in the shared helper NextGivesTheRewardAndTheMap. It taps the next button, runs the host, then expects LastLv, CurrLv and NextLv to read currLv - 1, currLv and currLv + 1. That holds for every level I have covered so far, up to level 5. Level 6 is the last one, though, and after it the map should start over, so NextLv ought to be 0, not 7. If I add the level 6 test unchanged, it fails on that assertion even when the game behaves as intended. I make the expected next level (currLv + 1) % 7. For levels 0 through 5 that gives the same values as before, and for level 6 it wraps to 0.

I could instead pass the expected next level into the helper, or special-case level 6 inside its own test. But every caller would then have to work out a value that follows from currLv anyway. The modulo keeps one rule in one place, next to a comment saying the map starts over. The 7 has to match the real level count, so I should check where the game derives NextLv and make sure it agrees.

For level 6 itself, setup follows the pattern of the earlier tests. I seed RingType and nailIndex in GlobalData and preload the sprites the level will look up: mask_2, Hand_2, HandTex_1 and T_1. I build the body with its two arms and a glove scaled to zero, and a drawing component whose main and temp painters share one RenderTexturePainter. The bottom panel gets a scroll rect, a top page plus four tabs, four rows of tools, a shape renderer, a texture renderer, a sticker template and parent, and the draw panel. The bottom panel starts inactive. The hand starts clear and inactive. I wire body.onTool1Complete to lv.Tool1Complete, just as the scene would.

A theory over ring types 0, 1 and 2 covers the start of the level. Type 0 shows only RingType_0, type 1 shows only RingType_1, and type 2 shows neither, which is the easy case to miss. The same run checks that nailIndex 2 puts mask_2's texture into the mask material's _MaskTex, and that the sway panel is shown.

The sway is the part with timing. One PlayAction should turn the left arm away from zero. I then keep swaying and stepping until the glove's x scale reaches 1, capped at 1000 iterations so a broken growth path fails instead of hanging. After Host.Run(2.5f) I expect several things. The body sprite has faded to alpha 0, the hand is at alpha 1, and the glove sits at y 1. The sway panel is hidden and panel.other is active.

Then come the tabs, in the order hand shape, drawing, texture, stickers. I also want to write that order down as a small enum next to the bottom panel, because topContent indices and ShowPanel's curIndex both depend on it. The test checks each tab in turn:
- Shape: Item2 sets Hand_2 on the shape renderer.
- Drawing: a stroke leaves red at a known pixel, and Item0 clears it back to transparent.
- Texture: Item1 applies HandTex_1 and hides the draw panel.
- Stickers: Item1 spawns a child with T_1, and Item0 removes it after half a second.

Finally the level runs through the updated helper with level 6.